When upgrading from Phoenix to Cygnus, the step that registers the "Workstations Not Ready for Windows 7" report in the Inventory module's reports section cannot tell that the report is already there. On a re-run or repeated update it appends the IN_WSnotforWin7 entry again. The duplicate-entry check should recognise the element the step itself writes, so the report is added exactly once.

The append step takes three things in order: the parent reports section path, an existence-check XPath, and the XML fragment to append. The fragment is an element named IN_WSnotforWin7 with filename, reportTitle and other attributes. The existence check, though, looks for an add element whose key attribute is "IN_WSnotforWin7". That shape never matches what gets appended, because the fragment has no add element and no key attribute. So the check probably always reports "not present", and the report is appended again every time the command runs. The comment above the XPath describes the same wrong key-based lookup.

The fix is to point the existence check at the child element named IN_WSnotforWin7 under the same section, and to reword both comments so they talk about an element rather than a key. I am changing the check and leaving the fragment alone, because the element form is what the reports configuration uses. The same mismatch appears in the AquilaToPyxis, MensaToVolans and CygnusToMensa updaters, so I am correcting those checks the same way. A test should run the command twice against a reporting config and confirm there is exactly one IN_WSnotforWin7 child afterwards. It should also confirm that a config which already has the element is left unchanged.